Two problems show up around mixsilo handling. First, the method at the top of this area changes ActualContentKg and the batch lists directly on the stored mixsilo. When a later step fails and the catch runs, those changes stay, and the mixsilo is left half-modified. It should behave like the draw methods, so the stored mixsilo only changes when the work is committed. Second, in the transfer path the "mixsilo empty" notice from the draw is lost once the virtual component batch is inserted. Callers need to keep getting that notice.

Today the method takes the entity that getMixsilo returns, casts it to MP_Mixsilo and calls it cloneSilo. It does not clone it, so every change to ActualContentKg, BatchAL and AllBatchesAL lands on the shared stored object. The existing comment already says the catch does not undo these changes. The draw methods clone first, so a failure there leaves the store untouched. I want this method to work the same way. The stored mixsilo should change only when the "mixsilo" entry is applied.

A plain clone() is probably not enough. Unless clone() is deep, which I still need to check, the clone would share the same ArrayList instances, and adding or removing batches would still reach the original. So after cloning I also give the clone its own copies of BatchAL and AllBatchesAL. A shallow list copy is enough here because the code edits list membership, not the batch objects in the lists. The unknown-mixsiloId case stays as it is, failing on the getMixsilo line outside the try.

Lower down, result holds the draw outcome, which can carry RESULT_EXTRA_MESSAGE.T_MIXSILO_EMPTY. The code then overwrites result with the outcome of insertVirtualComponentBatch, so that extra message disappears. I keep the draw result in a local before the insert. If the insert fails I return its error unchanged. If it succeeds I copy over the empty-silo extra message only, so other draw messages do not replace the insert's own. Tests should cover three things: a failure after the mixsilo changes leaves the stored mixsilo's content and lists unchanged, a successful apply still updates them, and a transfer that empties the silo returns T_MIXSILO_EMPTY.